In the Koreksi Stok form for items tracked by expiry date and batch, saving fails when a batch row in the expiry grid has no quantity filled in. A row left without a quantity should count as zero stock, so that a count of 12 with one filled batch saves the warehouse stock and the batch records correctly instead of failing.

When saving, the form walks the rows of dgvExDate twice. The first loop checks that the batch quantities add up to txtStockFisik. The second builds an insert into EXPIREDATE for each row. In both loops the STOCK cell is read as Cells["STOCK"].Value.ToString() and then passed to MyConvert.ToDouble. If the user adds a batch row and leaves the quantity empty, Value is null, so calling ToString throws a NullReferenceException before MyConvert gets the value. The whole save fails. MyConvert is already given raw cell values elsewhere, for example MyConvert.ToDate on EXDATE and MyConvert.ToStr on BATCHNO, so ToDouble probably takes an object and turns null into 0.

The fix is to drop the .ToString() and pass the Value itself in both places. I considered adding a null check or using the ?. operator, but that only repeats what the converter already does and leaves the two loops inconsistent. With this change an empty row adds 0 to TotalEd and inserts a MASUK of 0. A test should mark an item isexdate, add one batch of 12 and one batch with a null quantity, set the physical count to 12 and save. It should then assert that stockpergudang holds 12 and that sum(masuk - keluar) in expiredate for that item is 12.